The Bybit connection code marks an account whose trading permissions have not yet been determined with a value that reads as "no permissions". That is easy to confuse with a read-only key that really has trading disabled. The "not yet determined" state should be named as such, and the surrounding permission-check naming should be tidied to match, with connection behaviour unchanged.

Today, when the connection is made under the lock, the code checks whether `Owner.Account.Permissions` equals `TradingPermissionType.None`. If it does, it calls `GetTradingPermissionTypeAsync` and then fetches the balance account type only if the result is no longer `None`. Afterwards `isConnected` is ANDed with `Permissions != None`. So `None` really means "not probed, or the probe gave no answer". The probe itself returns `Disabled` for a read-only key and `All` otherwise. The name `None` invites people to read it as a third level next to `Disabled`. I rename the sentinel to `Unknown` and swap each comparison one for one, so the logic stays exactly as it is. I also give the probe a shorter name, and the read-only log notification gets a clearer name.

The enum member, the method and the `AppNotification` entry are probably referenced elsewhere, including other exchanges and any resource text. I still need to look at those references and update them all together. The comment above the `isConnected` line talks about "no permissions" and may need a look so it matches the new name.

Tests should pin down the following. The probe and the account-type request run only while permissions are `Unknown`, and they are skipped when permissions are already set. The connection fails if permissions are still `Unknown` after the probe. A read-only key ends up as `Disabled`, and because the check only rejects `Unknown`, that key still passes.